When a trigger rule has an impersonation type of None (standard impersonation, with no "act as" user), the current user should still be recorded as the modifier. Today the check tests for a value other than None, so plain rules can lose their modified-by information.

When a rule runs, the code may first set last-modification info for an impersonated user. It then also applies the current user through TrySetModifiedBy, but only when currUser is positive and only when `rule.ActAsUser?.Type` is null or equals `ImpersonationType.Automatic`. The config documents None as the value that means no impersonation. The enum declared there has None, LastModified and LastActualUserModified, and no Automatic member. So the test names the wrong value: the ordinary "no impersonation" case is not the one that records the current user.

I am taking the local ImpersonationType out of the config namespace. The name will then probably resolve to a shared definition, and I need to confirm that it has None with the same meaning. I could add an Automatic member to match the current check, but that would create another value next to None with an unclear meaning. Comparing against None is simpler, and I will update the comment to match.

The edge cases stay the same: a null ActAsUser or null Type still counts as the default, and a currUser of zero or below is still skipped. Tests should cover four cases. With None and a positive user, modified-by is set. With None and currUser 0, it is not set. With a null ActAsUser, it is set. With LastModified, only the impersonated user is recorded.